This activity no longer builds against the current FenreTor.Apps dialog API. Its calls to ShowMessageNonBlocking pass icon and response values the library no longer has (Information, Warning, Alert, Primary). One error path also logs through a logger call that does not match how the rest of the file reports exceptions. Other screens are being moved to the same API. The activity should compile and keep its behaviour: logout confirmation, the "taken from another device" notice, and the Google Play update prompt with its fallback message. Each should show the right kind of icon and react to the user's primary button as before.

The activity shows several non-blocking dialogs through Session.PlatformHandler. The logout confirmation uses an Information icon and checks for eDialogResponse.Primary before logging out. The remote-takeover notice and the Play Store update prompt use a Warning icon. The fallback shown when Google Play cannot be opened uses Alert. The update prompt also opens the store only on Primary. These member names do not match the enums the dialog API now exposes. That API uses upper-case members such as INFO, ALERT, QUESTION and POSITIVE, and the neighbouring screens are being moved to those same names. Across the project the old names have drifted: Positive, YES, ERROR, even a misspelt Quesiton. So this is one step in bringing every caller onto the single current set.

The mapping is mostly direct. Information becomes INFO and Primary becomes POSITIVE. Both Warning and Alert become ALERT, because the current enum has no separate warning level. That merges two icon kinds which used to be distinct, but the takeover notice and the update prompt are both cautionary messages, so ALERT fits them. Behaviour hangs only on the response checks. If Primary did not mean the first, positive button, logout or the Play Store jump would stop firing. I am treating POSITIVE as the same primary button the dialog callers elsewhere already test for.

I also want the PlatformHandler name to resolve to FenreTor.Apps.PlatformHandler and nothing else. The file pulls in several PelmeRia namespaces. The AppService.OnOffline, AppService.OnOffline.Services and Repository imports probably either go unused here or bring in a conflicting name. I am dropping them and adding an explicit using alias for PlatformHandler. That way, PlatformHandler.eDialogIcons and PlatformHandler.eDialogResponse are unambiguous, even though Session also exposes a PlatformHandler member. Fully qualifying every use would work too, but it would make the long ShowMessageNonBlocking lines worse. The same alias is going into the driver-login screen, which keeps the callers consistent. Before removing each import I still need to confirm nothing else in the file depends on it.

In the catch block that fails to start the new assignments activity, Session.Logger.Error(message, ex) becomes Session.Logger.LogException(LogSeverity.Error, message, ex). This matches the severity-based form the file already uses through Session.LogException in the Google Play fallback. The exception is still rethrown afterwards, so the caller sees the same failure.

Nothing about the dialog text or button strings changes. The logout dialog still revalidates when the button is pressed. The takeover message still passes remoteUpdate.NewDriver for both format arguments. The Play Store prompt still shows the server text unchanged, and its store-launch path still has its own catch and fallback dialog. Other files are moving to the same names in the same effort, including the driver-login, vehicle-selection and Session code. Any remaining caller that still uses an old member name will fail to compile until it is updated, so the build itself will show what is left.

A test should pin down that pressing the positive button on the logout dialog starts logout and the close button does not. It should also check that the positive button on the update prompt attempts to open the Play Store and "Later" does nothing. Beyond that, it is worth a manual check that the ALERT and INFO icons render as expected on each dialog.